The client's paginated service calls each hard-code a page size of 20. Some spell it as the string "20" and some as 20.ToString(), and the parameter is variously called pageSize, PageSize, limit or Limit. Changing how many items a page loads means hunting through many service files and risks missing one. I want a single shared setting for the page size that every paginated request reads from.

In this service, the policy-document request and the confirmed-shift-document request each build their query parameters with a literal "20" for pageSize, next to pageIndex or currentPage. Other services do the same thing in their own ways: 20.ToString() for site locations, training videos and customer rates, and "20" or 20.ToString() passed under the limit or Limit keys elsewhere. There is no single source for the value, so it can only change by editing every call site by hand. The fix I want is one integer constant in the shared Constants class, which these files already use for DEFAULT_DATE_MONTH_YEAR_TIME_REQUEST_FORMAT. Each call site will pass its ToString(). Where a file doesn't import the namespace, I'll fully qualify it as GalbeRio.Common.Constants.

I'm keeping the parameter names exactly as they are, because each endpoint expects its own key, and renaming them would break the server contract. The constant should stay at 20 so requests don't change. Other paging flags, such as isActive, documentType and the page index handling, stay untouched. A test should check that each of these requests still sends a page size of "20" under its existing key. I'll also probably search the rest of the client for any leftover literal 20 in paging code.